When a level ends with the player having met the kill target exactly, GameFail correctly skips the fail panel, but the level-fail sound still plays. A player who met the target hears a failure cue. The sound should play only when the fail panel actually appears.

Today GameFail calls SoundManager.PlaySound with LevelFail as its very first step. Only after that does it look up the level's kill target, numberOfKills[currentLevel - 1], compare it with GameConstant.totalKills, and return early on an exact match. The comment even admits the sound has already played by then. So the early return hides the panel, but the sound has already gone out. The fix is to move the PlaySound call below the early-return check, so it sits with Levelfail.SetActive(true). That way the sound and the panel always go together. I'd rather do this than add a second condition around the sound, because one guard should govern both effects.

The comparison stays an exact equality. I'm leaving that as is and only updating the comment to say both the panel and its sound are skipped. A test should run a level, meet the kill target, call GameFail, and then check two things: the LevelFail panel is not shown, and the music source still holds the GamePlay clip.